The cheat that marks all tutorial steps and UI unlocks as done never reports that it has finished, so the completion callback does not run. Its pending-request counter is thrown off by steps that are already done or missing. The callback should fire exactly once, after every outstanding server update has answered.

In CheckTutorials, m_checkTutorialsCount goes up once for every TutorialSteps and UnlockUI enum value, even when GetTutorialStep or GetUnlockUI returns null or the item's state is already non-zero. Only items with state 0 trigger ManagerNetwork.instance.TutorialSetValue, and only those callbacks decrement the counter. Any skipped item therefore leaves a count that is never paid back, and the counter probably never returns to zero to trigger endOfCheatCode. I will move the increment inside the state == 0 branch so the counter tracks real pending requests only.

I will also start the counter at 1 instead of 0. Without that, a callback that returns before the loops end could drop the count to zero too early, and a case with no pending items would have nothing to bring it to zero. I still need to check that the code after the loops removes this starting 1 and runs the same zero check the callbacks use. Tests should cover three cases: nothing pending, so the callback fires once immediately; a mix of done, missing and pending items, so it fires only after the last response; and responses that arrive synchronously, so it does not fire early.